The invoice cancellation window cannot be told which kind of cancellation it shows (issued or received) or whether it opens in automatic mode. The option that opens it needs to pass both, so the window picks the right grid columns and satellite.

Today the constructor calls Me.SplashScreenManager(False) before InitializeComponent. The comment there warns that every control field is still Nothing at that point. Several places also decide behaviour from the cancellation type through mismatched names: ko(), ColumnasGrid and Me.TipoCancelacion. One of these picks the GUID column and the SatelliteKind. Another picks the column read for the RFC. Nothing lets the opening option supply that type or the automatic flag (the option's second parameter).

I'll keep both values in plain fields and add public setters: SetCancelationType stores _cancellationType, and SetAutomaticMode stores _automaticMode. Everything else reads _cancellationType directly, so there is one source. The constructor will call SetAutomaticMode(False) instead. That only assigns a Boolean, so it honours the rule about not touching controls before InitializeComponent.

A test should check a few things:
- Automatic mode defaults to False.
- Setting RespuestaPendienteAProveedor makes the GUID lookup use the pending-supplier column and open ValidaNet; other types open Facturak.
- The option sets the type before the window loads data.